The configurator forgets which shell panels the user hid. Each start shows the explorer, log and context panels again, so anyone who closes a panel has to hide it again every session. Panel visibility should carry over between runs, and every panel should still show on the very first start.

Right now WorkspaceInfo keeps the three panel flags in plain fields set to true, and its setters only raise change notifications. Nothing persists them. The settings class that already holds RecentFileList as a user-scoped setting is the natural place for them. I'm adding ExplorerPanelVisibility, LogPanelVisibility and ContextPanelVisibility there as UserScopedSetting bool values with a default of "True". That way a fresh user profile still gets every panel visible. I'm not building a separate file or registry store, because the existing user settings mechanism already does the job.

WorkspaceInfo then starts its fields from Properties.Workspace.Default. Its setters write back only when Set reports an actual change, which keeps no-op assignments from touching the settings. Something still has to call Save on the settings, probably on shutdown, and I need to check whether that already happens for RecentFileList. A test should confirm that the defaults come out true and that toggling a panel updates the stored value.